The View menu's Task Estimation and Task Budget entries are not reachable in the task list's menu the way Task Schedule Details is. They should sit right after Task Schedule Details. Choosing Task Schedule, Task Estimation or Task Budget should show the open tasks with columns suited to that view.

In ToolbarsForm's designer code, popupMenuTool5 is probably the View menu. It holds buttonTool22, which the new comment calls Task Schedule Details. buttonTool27 and buttonTool28 exist as tools, but the menu never lists them. I insert their keys at IndexOf(buttonTool22) + 1 and + 2, so Estimation follows Schedule Details and Budget follows Estimation. I do this after the existing block that splices taskActions into popupMenuTool8. I look up the index each time rather than using a fixed position, which keeps the placement correct if other items move. I still need to confirm that 27 and 28 are the estimation and budget buttons.

The other work makes the commands useful. DocumentModel gets column sets keyed by the ViewTask command ids. GridTaskView handles all three commands by showing incomplete tasks in that layout. A test should switch through each view and check that only the open task appears, with exactly the listed columns. It should also check that All Tasks still shows both tasks.